The CanConvert check and the index-file handling in this third-party provider converter use placeholder names: ziel01 to ziel03, result1 to result3, dir, fi and item2. A reader cannot tell which file each flag stands for without tracing the string constants. The names should say what they mean: which marker file is searched for, whether it was found, and which path is the index file. The behaviour must stay exactly the same. The other provider converters are getting the same treatment, so their naming should end up consistent.

Today CanConvert walks the supplied paths and builds a FileInfo for each one only to read its Name. It sets three flags: one when the lower-cased name contains "positionen", one when it exactly equals "index.xml", and one when it contains "susa". It returns true only when all three flags are set. The generic names hide that mapping. The variable dir also suggests a directory when it actually holds a file. In the conversion path, item2 is the first entry of items; it is checked with File.Exists and then opened as a FileInfo, and it is presumably the index file.

I am renaming only: positionenDatei, indexDatei and susaDatei for the markers, the matching …Gefunden flags, pfad and datei in the loop, and indexPfad for item2. This follows the scheme the sibling providers are adopting (betriebGefunden, kontenplanGefunden and so on). I will not switch the index comparison from Equals to Contains to match those siblings. The comment there says exact equality is deliberate so that "index.xml.bak" does not count, and changing it would alter which inputs are accepted. I also keep the short-circuit && return and the order of the checks unchanged. The inner local dir, which holds fileInfo.Directory.Name, stays as it is, because it really is a directory name.

I still need to confirm that the name indexPfad fits what items contains in the surrounding code. Tests should pin down the current behaviour: all three markers present gives true; a missing marker gives false; "index.xml.bak" does not satisfy the index check; names differing only in case still match; and an empty sequence returns false.